Every alert the game shows goes out wrapped in an iOS alert message that carries the service itself and the fixed "SPECIAL_LEVEL_OFFER" tag, whatever the text. Alerts should be generic, and the user's OK or Cancel answer should come back to the shared service.

Right now ShowAlert builds a buttons array and then calls _commands.ShowAlert with a new IOSPort.AlertMessage, passing the message, the buttons, a 0, the service itself and the hard-coded "SPECIAL_LEVEL_OFFER" tag. So every alert is treated as the special level offer, and the shared service depends directly on an iOS type. I also can't see anything in this code that sets _commands before OpenUrl or ShowAlert use it.

I'll add an Init method that takes an IPlatformCommands. The iOS startup in PlatformServices.Create will call it with an IOSCommands before anything else is created. ShowAlert will then pass the plain values: the message, isNeedNegativeButton and both captions. The platform side reports the answer through OnFinishShowAlert, which calls RaiseAlertCancelClicked or RaiseAlertOKClicked on PlatformCommandsService.Instance. The buttons array probably becomes unused, so I should check it. The IPlatformCommands signature and every implementer also need updating to match. A test should show that a one-button alert and a two-button alert each raise the right event when the user answers.